Switching to a "zzx" role model more than once stacks extra silk entrance effects on the character, because each switch attaches another copy. Showing a role model can also fail if it is called before the character pool is set up. Each model should carry exactly one effect and always display.

Today, whenever the model path contains "zzx", both code paths spawn "zzx_enter_silk" from Pool, parent it under RoleModelTran and zero its position. They never check whether one is already there. Role models come from a pool, so a "zzx" model that was despawned and spawned again probably still carries the silk child from last time, and each call adds another copy. SetRoleModel also reads Pool right away, before anything guarantees it has been assigned. If it is called early, Pool is null.

I'll look under RoleModelTran for a child named "zzx_enter_silk" and spawn only if none exists. I'll rename the fresh instance to exactly that name, because pooled spawns probably get a different instance name and the lookup would miss them. I prefer reusing the child to despawning it, since it keeps the pool's ownership simple. For the null Pool, I'll fall back lazily to PoolManager.Pools["CharactersPool"]. The other script that sets RoleModelTran1 needs the same guard. A test should call SetRoleModel repeatedly with a "zzx" index and assert that exactly one silk child remains.